When the special operation for moving a scanned batch to a new storer fails, the error returned is discarded and the screen wipes the batch and both inputs. The operator never learns it failed. Failures should be shown and the scanned data kept so the operator can retry.

Right now, after ExecEspecialOperate returns its string into mm, the handler calls ClearAllData without checking it. The comment above that call even says clearing happens whatever comes back. So an error message from the operation disappears, and the scanned batch and both inputs are lost along with it. From the operator's side, a failed move looks the same as a successful one.

I'm treating a null or empty mm, or "0", as success. That keeps the existing clearing path for those cases. Any other text counts as an error. I'll show it through WMS_ScanParam.ShowAndPlayAsterisk on lblMessageBox, which is probably the same feedback helper used for other scan errors. Then I'll focus and select txtNewStorerCode so the operator can fix the storer code and resend, and return before ClearAllData runs. I also need to update the comment to match. A test should check two things: a non-"0" return keeps the data and shows the message, and "0" or empty still clears.